The front-cashier forms are full of casts that do nothing: `(Form)this` when setting an Owner or showing a warning, `(bool)` on `Sessao.EhBaixaTicket`, `(IList<...>)` around new lists, and `(long)`, `(int)` or `(decimal)` on values that already convert implicitly. They make the pre-sale and comanda import code harder to read, and they hide the few conversions that really change a value. Please remove the redundant casts across these forms without changing any behaviour. Dialogs, messages, imported values and the sale checksum must stay exactly as they are today.

The pre-sale import method shows the pattern well. It passes `(Form)this` to `Sessao.ExibeMensagemAviso` and to every dialog's `Owner`, even though the class is already a form. It builds `voLista` as `(IList<PrevendaGridVO>)new List<PrevendaGridVO>()`. It casts `row.numero_origem`, `ano_fabricacao` and `tipo_prevenda` to `long` when filling the VOs. The comanda search, the attendant and customer checks, and the item loop, which passes `(decimal)Convert.ToInt32(itemPrevendaVo.Quantidade)` to `incluiItem`, all repeat the same noise.

None of these casts changes a value. Upcasting `this` to `Form`, or a `List<T>` to `IList<T>`, is an implicit reference conversion. The `(long)` casts only compile away cleanly if those row columns are already `long` or a narrower integer type. The `(decimal)` on the `int` result matches the implicit conversion the compiler applies anyway, so long as `incluiItem` takes a decimal quantity, which it probably does. With all of these in place, a reader cannot tell cosmetic casts from meaningful ones.

My plan is to delete only the casts that are identity or implicit widening conversions, and to leave the meaningful ones alone. I keep `(int)tipo` when calling `ObtemPreVendasDoDia`, because there it turns an enum into the int argument. I also keep the `TypedTableBase` cast in the foreach, and `(List<ItemVO>)null` and `(List<ClienteVO>)null` in the object initialiser. Those last two are harmless, and touching them gains nothing.

The call to `Convert.ToInt32` on the quantity stays exactly where it is. It is the conversion that actually shapes the value, and dropping only the outer `(decimal)` leaves what `incluiItem` receives unchanged. Whether that integer conversion is right for fractional quantities is a separate question and still needs a look. It is out of scope for a no-behaviour-change cleanup.

The same sweep covers the sibling forms. There I drop `(Form)this` from the `Visible ? this : Owner` expressions, where both branches are then forms, and `(bool)` from `Sessao.EhBaixaTicket`. I also drop `(decimal)` on `quantidade_embalagem`. In the comparisons against `TipoFiltroAbastecimento.ATENDENTE`, and in the assignments of `SituacaoVenda` and `SituacaoAbastecimento` values to `situacao`, I remove the `(int)` casts. That only works if those names are int constants rather than real enums, which they probably are. If the build rejects it, that one spot keeps its cast.

The most delicate place is the sale checksum. It compares `rowVenda.situacao` with `SituacaoVenda.Cancelada` to choose "S" or "N", so the comparison must keep the same meaning and the concatenated fields must not move. There is a comment saying the field list and order must stay the same. The build is the main check: every removed cast should compile with no new overload picked. A test should show that a pre-sale or DAV import still yields the same `PrevendaGridVO` and `PrevendaVO` values, including `NumeroOrigem`, `Ano` and `Tipo`. It should show the same item quantities handed to `incluiItem`, and the same checksum for a sale before and after, both for a cancelled sale and for one that is not.